The agent stats collection for Citrix/XenDesktop site connections and AWS connections is incomplete: the code refers to per-connection record builders that do not exist, so it does not build. Site and AWS connection stats need to be produced again so they appear in reported statistics.

The stats code filters site connections to those with `IsObviNex` set and neither `IsLocalProvider` nor `IsVmm`, then maps each through `GetXenDesktopSiteRecord` as a method group. That mapping method is probably missing from the class, and other parts of the file probably also call a site-data builder and an AWS connection record builder by name. The builders that do the real work seem to exist already: `CreateCitrixAndCloudSiteStats`, `CreateCitrixSiteStats` and `BuildAwsFolderStats`. So I add thin private methods that delegate to them, rather than inlining lambdas at each call site, because the callers already use these names and the `Select` call already passes a method group.

For AWS, the record should carry the connection's `Path` as its id via `WriteId`. Whether `Path` can be null needs a look. The null-conditional chain on the site list means a null source gives a null result rather than an empty one; I leave that behaviour as it is. A test should check that each filtered site connection yields exactly one record, and that an AWS record's id equals the connection's `Path`.